The Wattage feature code has small bits of clutter: factory methods put a new instance in a temporary variable only to return it, and an error log wraps a constant message in a formatting call. Tidy these so the code reads cleanly, without changing behaviour.

In this class, GetNewInstanceWithProfile and GetNewInstanceWithDeviceAndProfile each build a Wattage with an object initializer, store it in a local wattageInstance and then return that local. The local adds nothing, so I'll return the initializer expression directly. In the check where _rzCtlMW is null, _logger.Error receives string.Format with a literal and no arguments. That is a pointless call, and if someone later put a brace in the message it would be read as a format item. Passing the literal straight through avoids both problems.

None of this changes behaviour. The same properties go onto the new object, the same message gets logged and false is still returned. The same cleanup is happening in neighbouring feature files, such as the ternary-to-comparison rewrites for isLowWattage. So the aim is to keep the style consistent, not to redesign anything. No new test is needed. The existing tests for creating instances and for the null-wrapper path should still pass unchanged.